When an order slip is split into several pieces, the H quantity for each piece after the first is worked out in two separate places: once before the loop for the second piece, and again at the end of each pass for the following one. The results should stay exactly the same. But the rule should read as one clear statement tied to the piece being copied, so it cannot drift out of step later.

Right now, after the first piece is copied, `currentSlip.HVolume` for the second piece is set to the smallest of `lOldVol2`, `lNokori` and the `splitVolumeBox` size, and `lOldVol2` is reduced by that amount. Inside the `while (lNokori > 0)` loop, the row is copied first. At the bottom of the pass, an if/else sets up the value for the next copy. When `lOldVol2` is larger than the smaller of `lNokori` and the split size, it takes that smaller value and clamps the remainder at zero with `UiMessages.Large`. Otherwise it takes all of `lOldVol2` and zeroes it. Both branches come to the same thing as the single Math.Min rule used before the loop, even when the remainder equals the limit or goes negative. So I have two spellings of one rule, and one of them computes a value for a piece that does not exist yet.

I'll move the single Math.Min form to the top of each pass, after `ii2++` and before `lQty.AddRow`, and drop both the pre-loop copy and the bottom if/else. Nothing changes `lNokori` between the end of one pass and the start of the next, so each piece should get the same H quantity as today. One real difference is that the old code did one extra subtraction from `lOldVol2` after the last piece and set `HVolume` again. The source row is put back afterwards, but I still need to check whether `lOldVol2` is read after the loop. A test should split a slip whose H quantity runs out partway through, and one where it covers every piece. It should check each piece's `HVolume`, that only the first piece has NOTE, and that the `BEda` numbering and `lUsedBEda` are correct.